This is a small readability cleanup in the backtest engine's margin and capital-fitting code, with no change in behaviour. In RefuseForMargin, the result of the first Judge call goes through a pointless intermediate variable before it is deconstructed. In RaiseCapitalToFit, the boolean named "channelled" does not say what it means: the first entry's premium is larger than its margin total, so capital was sized on the premium. Readers should be able to follow both methods without having to decode them.

RefuseForMargin calls Judge against the current snapshot and stores the tuple in a local named judged. It then deconstructs that local into refusal and unpriced and uses nothing else from it. Deconstructing the call directly gives the same values and drops a name nobody needs. The rest stays as it is: the fallback to _lastPriced when the order is unpriced and the last priced snapshot is not the current one, and taking Refusal from the second Judge.

In RaiseCapitalToFit, the flag is true when premium is greater than assessment.Total. That means the raised capital comes from the premium and not from the margin requirement. The name "channelled" hides this, and a reader has to trace the flag to the two message branches to work it out. Renaming it sizedOnPremium states the condition in the terms the warning itself uses. I'm keeping the comparison exactly as it is, strictly greater, so when premium equals the total the margin wording still wins, as it does today. I considered inlining the comparison at both use sites, but a named local is clearer than repeating the expression twice.

This is purely a local rename, so every use inside the method has to change with it: the choice of the first sentence and the "premium"/"requirement" word in the log text. Nothing outside the method refers to it. The warning text must stay identical, so any existing test that checks the capital-raised message, or margin refusal using the last priced snapshot, should pass unchanged. No new test is needed beyond making sure those still pass.